The test helper that adds extra craft goods to the base level writes rows in an older layout. It leaves out the trailing fields that the current craft record format probably expects. The rows should match the current format, so the prison scenario tests load the goods correctly and keep passing.

Right now each test good becomes a row of nine comma-separated fields: the name twice, a price that grows by 0.04 per index, then fixed values. A tenth field appears only when the good string has a space, taking the part after it. Goods without a space therefore give a shorter row than goods with one. The craft parser probably now reads more columns in a fixed position, so a missing or ragged tail would misparse or throw.

I'll always emit both trailing columns. The tenth defaults to "1" when there is no suffix, and the eleventh is a constant "0". That keeps every row the same width and is simpler than special-casing the suffix. I still need to check the parser to confirm that "1" and "0" are sensible defaults for those columns. A test should pin down that goods with and without a suffix both load and appear in the prison1 scene.